The start/stop flag in the timed file-copy form has an unclear name, `isCic`, which says nothing about what it controls. It should be renamed so that anyone reading the copy loop or the button handlers can see at once that it marks whether copying is running.

In Form1, the boolean `isCic` decides whether the background `while (true)` loop does any work. `btn_startCopy_Click` sets it to true, and `btn_Stop_Click` sets it back to false. The meaning of the name is unclear. The only hint is the comment above the check, about deciding whether to execute based on start/stop mode. So the behavior is fine, and only readability suffers. I'm renaming it to `isRunning`, which matches how it is actually used. I'm not restructuring it into something like a cancellation token, because this task is only about the name.

The field is private, so the rename stays within this class. The uses to update are the declaration, the loop check, and the two click handlers, and I should confirm with a search that no other reference to `isCic` remains. Nothing in the logic changes, including the button enabling and the `saveConfig()` call. A test, or a manual check, should confirm that Start begins copying and Stop halts it, exactly as before.